The XML doc comments for the CEXF import types are inconsistent. They mix "CexF", "Cexf" and "CEXF", use stiff wording such as "geslotene", and some are in English. They should all be plain Dutch with one consistent spelling, CEXF. The chart-reference comments should also say that these references come from a chart's `parents`.

In this file, the summary of CexfChartReference calls it a "CexF-charts-verwijzing" to another horoscope. CexfChartReferenceRoles is described as the "geslotene rol-omschrijvingen" of such a reference. The spelling "CexF" differs from other files in the namespace, and "geslotene" is an odd, archaic form. The mention of `charts` probably misleads too, because the reference seems to be read from a kaart's `parents`. I want to check that against the JSON model before relying on it. I will reword both summaries to say it is a reference from `parents` of a CEXF chart to another chart, and that the roles are the closed set of roles for such a reference.

This is a documentation-only change. The record, its JsonPropertyName attributes and the roles class stay as they are. The same cleanup has to happen across the sibling files: CexfChartType, CexfRekenparameters, CexfInformatie, CexfGroteIds, and the source-generated JSON context, whose English summary and remarks become Dutch. I should grep for remaining "CexF" and "Cexf" in comments. No test is needed beyond the build still succeeding and XML doc generation staying warning-free.